The Siemens OPC UA plugin and the generic OPC UA plugin describe the same connection problems with different state names. The Siemens side reports "Stale" or "GeneralFault", while the generic side reports "Offline" or "CommFailure". Machine activity is just as split: "Running", "Cycling", "Aborted" and "Complete" on one side do not match what the other reports. Operators and anything downstream that reacts to state messages cannot treat the two plugins alike. Both plugins should report one shared, consistent set of machine and connection states, so that the same condition shows the same state whichever plugin is in use.

Today the Siemens component reacts to connection trouble in its connect routine. A rejected user name or password, or a TCP/IP failure (status code 0x80820000), moves the status machine to Stale and notifies operators. The two reset-type status codes, any other service error and any unexpected exception move it to GeneralFault. A failed request later in the file also goes to GeneralFault. isProtocolResponding returns false only while the current state is Stale. The post-connect path checks for Stale and, if it finds it, moves the machine to Unavailable. The generic OPC UA plugin follows the same pattern but uses Offline and CommFailure. The two plugins use different vocabularies for the same situations.

The fix is to agree on one vocabulary. "The server did not answer" becomes NoResponse, and "the server answered with an error" becomes ErrorResponse. The generic plugin will import the SiemensOPCUAComponent namespace, so it probably uses the same MachineState type from here. I am renaming the values outright rather than keeping the old names as aliases or translating at the edge. Aliases would leave two spellings for one meaning, and the next person would keep using both. The device code's activity states move into the same scheme as well: SystemOff becomes Unavailable, Feedhold becomes FeedHold, Aborted and Complete both become Idle, and Cycling and the fallback Running both become Cycle. Folding Aborted and Complete into Idle drops a distinction, and I accept that for consistency.

The main trap is the paired checks. isProtocolResponding and the recovery branch that leads to Unavailable both compare against the no-response state. If either keeps testing an old value while the error paths set NoResponse, the component will report itself responding after a login failure, or never leave the no-response state. Every ChangeStateTo call and every comparison in this file has to move together. The reset-state-machines branch and the disconnect branches keep their side effects and only change the target state. Any other code that compares against or displays the old names, such as GUI mappings, terminals or configuration, probably needs a look too, because removing those members should break the build in every place that still uses them.

Tests should pin down several things. Bad credentials and a TCP failure should leave the component in NoResponse, with isProtocolResponding returning false. Other service errors, generic exceptions and a failed request result should yield ErrorResponse, with isProtocolResponding still true. A successful pass after NoResponse should move the machine to Unavailable. On the device side, each programStatus and operationRequest case should map to the expected new state.